In the ledger account statement grid, an account whose only balance is its opening balance, with no movements in the chosen period, does not appear even when the "accounts with previous balance" option is ticked. Users need those accounts listed, with their opening balance shown.

When FRMCGPART opens the grid with cbEscomp set to "C" and ckContiConSaldoPrec checked, the list of accounts to page through is probably built only from accounts that have entries in PRINOT for the period. An account like 3005 "Fondo rischi", which carries only a carried-forward balance, never gets into that list, so the user cannot navigate to it. The account selection has to take in accounts with a nonzero previous balance when the checkbox is set, and leave them out when it is not. I still need to look at where that list and the counter text are built.

The test opens the form with those settings and expects the counter to read "Conto 1 / 9", so the extra account is counted. It then presses tlbUltimo and expects the last account to be 3005. For that account the PRINOT table in dsPngr should be empty and edSaldo should show -500. That covers navigation, the empty grid and the carried balance together.